The noticeboard can only handle single item requests. There is no way for one sim to post a larger job that asks for several different items at once and counts as done only when every item has been delivered. Designers want a "big request" task of this kind. It should be aimed at a chosen sim or fall back to whoever gave the task, and it should guide the player to that sim's postbox. It should take gifts toward the right item and show progress per item. The request types should also live in their own file rather than share one with task logic.

Right now this file holds the request model. The abstract NoticeboardRequest declares IsCompleted, RequiresItem, GetRequestBrassWorth and LogComplete, with an XmlInclude so ItemRequest can be serialised through the base type. ItemRequest matches an item against optional criteria: cooking type, filter, pickup type, trait, rarity and an exact UID. It is complete once Given reaches Count. Each request stands alone. Nothing groups several of them under one task with one recipient and one completion state.

I'm moving the request classes, unchanged and with the XmlInclude kept, into a file of their own. In their place I'm putting a task type derived from NoticeboardTask that owns a list of NoticeboardRequest and reports TriggerTaskType.Big_Request. I'm applying the same kind of split elsewhere, for example pulling FairyRingEvent out of the file that defines the WorldEvent base. I'm typing the list as the abstract base rather than ItemRequest so that other request kinds could be added later. Completion and RequiresItem only go through the base contract. RequiresItem returns true if any request wants the item.

Completion lives in Update. If the task is already Completed it returns at once, so it never reverts. Otherwise it sets Completed to true and clears it if any request reports incomplete, which means an empty list completes immediately. I set SuppressTaskUpdate in both constructors. I still need to confirm how the base task uses that flag, but probably it keeps generic update logic from fighting this aggregate check. Gifts go through HandleGift. It walks the requests and takes the first ItemRequest whose RequiresItem accepts the item. It calls HandleGiftComplete with false so the gift alone doesn't finish the task, records the gifted ID and star rating (replacing any earlier values), adds quantity to Given and returns true. If nothing matches it returns false. LogTaskComplete forwards to each request's LogComplete.

The recipient is SimID when set; the default is -1, which falls back to TaskGiverID. GetMapID uses the target's AssociatedLevel, or the base value if the sim can't be found. ShouldOnlyLeadToRegion returns true unless the player is already on the target's level, and also when the target is missing. GetExactThatterwayTarget returns the nav point of the postbox in the target's home, or Vector2.Zero if either is missing. For text, Key is the display and noticeboard title, with "Big Request" used when it is null or whitespace. The description is the target's name plus a localised lead-in, then one line per request from ToString. The pinned text is the title followed by that description.

Favour and story text placeholders come from NoticeboardTaskManager.ItemTextReplace. A single request uses the unindexed form and several requests pass the index. This casts each entry to ItemRequest and reads UID without a null check, so every entry must be an ItemRequest for now. I'll document that rather than hide it behind silent skips. The description also indexes PermanentSimLookup directly by TargetSimID, so the target has to be a permanent sim.

Tests should pin down the following. Update stays incomplete while any request is short and completes once all are met. It completes straight away on an empty list and never reverts. HandleGift routes to the first matching request only, accumulates quantity into Given and returns false when nothing matches. TargetSimID falls back to TaskGiverID when SimID is -1. The title defaults to "Big Request" for blank keys. Single versus multiple requests pick the unindexed versus indexed placeholder replacement. Serialising a task holding ItemRequests should round-trip through the base type after the move.